The test for the self-update path only checks that the embedded helper program is written to disk beside the application and that the quit flag is set. It never checks that the helper, once launched with the global version, actually replaces the old module file with the new one from the downloaded version folder. Please extend the test so it covers the full self-update: the old module on disk must end up with the new module's content.

Right now LaMiseAJourDuModuleEcritLeProgrammeEmbarque fills gListe_Fichier_A_Installer with a single "MiseAJour.exe" entry marked "Module_MiseAjour2". It calls Installation_Mise_A_Jour, asserts it returns True and sets FlagMAJonQuit, and compares MAJTurboMAJ2009.exe byte for byte with the embedded resource. That proves the helper is extracted. It does not prove the helper does its one job, which is to move the new module over the old one after the program exits. A broken helper would still pass this test.

To cover that, I set gVersion_Globale to "7" and create TurboUpdate\7\Outil.txt containing "nouveau module". Beside it, in the test folder, I put an Outil.txt with "ancien module" and a Liste_MAJ.XML that names Outil.txt with MAJ Module_MiseAjour2. The helper probably reads that list to know which files are its to move. The install list entry becomes "Outil.txt". Using a plain text file rather than a real executable keeps the content easy to assert.

After the existing checks, I launch the helper the way Lancement_Mise_A_Jour does: Shell on Application.StartupPath\MAJTurboMAJ2009.exe with the version as its argument. The helper runs on its own, so I wait with Attendre until the source file in TurboUpdate\7 is gone, since a move removes it. Then I assert that Outil.txt reads "nouveau module". I still need to confirm that Fichier resolves to Application.StartupPath, so that the helper and the test look in the same folder.